The roulette content code still depends on the old DALVETRO namespaces for its bet-space type and master-info models. The game should build entirely from SELSALIO code, so the roulette table's win-sequence logic must compile against the SELSALIO roulette types, not the old library.

The result handler here turns on the winning space's mesh renderer, using the number plus one as the key. It then loops over EVRONIARoulettePrefabs.spaces to add up flightOfChips for the winning number, and passes whether any chips won to WinSequence.fillResult. The loop variable is typed as KeyValuePair<int, DALVETRO.Content.Roulette.EVRONIARouletteBetSpace>, and the file imports DALVETRO.Content.Roulette and the DALVETRO master-info model namespace. Those references tie the roulette content to the old assemblies. The bet space now probably lives in SELSALIO.Game.Roulette.Content, which would make the fully qualified DALVETRO name wrong.

I will point the loop's type at SELSALIO.Game.Roulette.Content.EVRONIARouletteBetSpace and drop both DALVETRO usings. I keep the explicit KeyValuePair type rather than switching to var, so the change stays small. EVRONIARoulettePrefabs.spaces still needs a look, to confirm its value type matches. Across the project, other files are also shedding stale usings, so I'll make sure no other file still references DALVETRO. A test should check that a winning number with stakes on it makes fillResult report a win.